Several context-menu commands in the image viewer still throw a "not implemented" exception the moment they are clicked, so a user right-clicking an image crashes instead of getting a result. The affected items are delete image, copy, delete, reconcile and split series, edit image, save W/L, save modifications, validate, export of the image or series as JPEG or DICOM, print, and DICOM print. Each should work. Series and database operations go to the hosting application. Edit opens the image details editor. Exports and printing write or print what the viewer actually shows.

Right now every one of these menu handlers has a one-line body that throws NotImplementedException("#8"). Nothing in the viewer catches that, so any of these items ends the interaction with an exception. The viewer-side commands near them (invert, toggle text, toggle scout) still throw "#4", but those belong to other work. Here I only deal with the "#8" group, along with the marker chooser dialog that carries the same placeholder.

The commands split into two kinds. Deleting an image, copying, deleting, reconciling or splitting a series, saving W/L, saving modifications, validating and DICOM printing all touch storage or services the viewer does not own. The viewer already exposes VPmenuItemClicked to its host, so I raise that event with the clicked ToolStripItem's Name and let the host dispatch on it. That is simpler and more stable than one event per command. I wrap the raise in a try/catch because the event may have no subscriber. A null delegate would probably throw, and a viewer hosted without those services should just do nothing. Edit image is different: it reuses the viewer's own DisplayEditImageDetails(true) instead of going to the host.

The exports stay inside the viewer. For a JPEG I want the picture as the user sees it, not the raw pixel bitmap. So I render into a fresh Bitmap the size of im.GetBitmap() by calling the same PaintOneImage the screen uses, then save it with ImageFormat.Jpeg. PaintOneImage is tied to the on-screen layout through cells[0]. To draw into an arbitrary rectangle, I swap cells[0] for an empty Rectangle while painting and put the saved cell back afterwards. Probably the cell geometry otherwise clips or positions the drawing. That helper also serves printing: a PrintDocument whose PrintPage paints the current img into the page's MarginBounds, shown through a PrintDialog.

DICOM export writes img.DO directly. The series case has a trap. Frames of a multi-frame object appear as separate entries in imgs but share one DO. Writing every entry would write the same object once per frame, so I write only entries with frame_index == 0. File names are the entry index plus one, formatted "0000", with .dcm or .jpg added. For multi-frame series that leaves gaps in the DICOM numbering, which I accept so that file names line up with the JPEG export. The series JPEG export does write every entry, one image per frame. The single-image export and print check img != null before doing anything. The series variants just loop over imgs, so an empty series writes nothing.

The marker chooser needs a real dialog too. It lists the files in a markers folder under Application.StartupPath, preselects the first one, and sets selected_image to the full path when the user presses OK. Because that folder is read at construction, the test host's static setup must copy a markers folder next to config the same way it already copies config. Otherwise opening the chooser under test fails on a missing directory.

Tests should pin down several things. Each host-bound item must raise VPmenuItemClicked with its exact Name. Clicking with no subscriber must not throw. ExportJPEG must produce a file whose dimensions match the image's bitmap. cells[0] must be unchanged after an export. ExportSeriesDICOM must write exactly one file per DICOM object for a series that includes a multi-frame object. The chooser must pick up the copied markers and report the selected path.